The star show sign-up window's paged list does not behave like a pager. When the fan view opens, every page of four fans is laid out and selected at once, so the player shown in the window ends up being the first fan of the last page instead of the top fan. Both views also start together. The window should open only the view it was asked for, show one page at a time starting from the first, and let the player drag page by page. Each page shown should be selected, and dragging past either end should do nothing.

Today `ReinitList` hides whatever cells are active and then loops over `nCellCount`. For each index it creates a cell from the prefab at `m_CellWidth * i` if needed, activates it, and calls `OnCellShow(i)` and `OnCellSelect(i)`. Every page is on screen and every page gets selected in order, so whatever selection drives the window's shown player is overwritten page after page and the last one wins. For ten fans in pages of four, that leaves fan9 as the shown player with three checked items. `SyncCell` makes it worse by writing the reported page count into `m_nCellCount`, the same field that decides how many cells to build. `RefreshData` refreshes each active cell by its list index, which only works because index and page are the same thing here.

I want the grid to be a pager instead. `ReinitList` keeps its signature, but `nCellCount` now means how many cells to cycle pages through. I'll keep the page count in its own field, start it at 1, and open page 0. Showing and selecting that cell makes it call back `SyncCell` with the real total, and that now updates only the page count. A separate `MoveToPage` hides the current cell and picks cell `nPage % m_nCellCount`, creating cells lazily until that index exists. It positions the cell at `m_CellWidth * nPage`, shows and selects it, and records the current page. A page below zero or at or past the page count returns early, so a drag past either end leaves the shown page and the selected player alone. `RefreshData` then refreshes the active cell with the current page rather than its slot index. The hide loop is shared by both entry points, so I'll pull it into a helper.

The existing loop suggests an easier path: keep building every page and only scroll the panel, or select just the first cell. But that still instantiates one cell per page and still calls `OnCellShow` on all of them. Each show fills a page of fan items, so the view would still list all ten fans. Moving the page in place of the shown one, and reusing a small set of cells, fixes both problems. Since the cell is reused, its position has to be set on every move, not only when it is created as it is now.

There are some edge cases. The modulo needs `m_nCellCount` to be at least one. I take it callers pass a positive count, but that is worth a check, since zero would divide by zero. The page count holds 1 only until the first show, so the opening move to page 0 always passes the bounds check. A call to `MoveToPage` with the page already shown simply re-shows and re-selects it.

Other pieces move with this. The sign-up controller should open only the view named in the window's extra data and hide the other. So each view exposes its type, and hiding the window hides both. The panel's drag has to call `MoveToPage`, and that wiring still needs a look.

A test should open the window for the fan view with ten fans. It should check that the idol view is hidden and that only fan1 through fan4 are listed. The first item should be checked and fan1 shown, with the ranks as before. Page 1 should show ranks 5 to 8 and fan5. A move to page 3 should change nothing. Page 2 should list fan9 and fan10 with fan9 selected.